Door tests break now that the game plays more sounds than door sounds, such as the level-start and game-over sounds on the main audio source. The door assertions should check door sounds only, so that other game audio does not make them fail.

In this door test, after clicking the ground and after clicking doors 1 and 2, the assertions look for any event starting with "sound:". They expect no sound at all after the ground click, and exactly one after the door clicks. The scoring work adds other sounds to the same event log, for example "sound: level start on Audio Source Main", which probably gets recorded during startup. The broad prefix would catch it, so the test would fail for reasons that have nothing to do with doors.

I'll narrow both predicates to the "sound: door" prefix and leave the "signal:" check as it is. That keeps what the test is really about: a ground click makes no door sound, and only one of the two door clicks makes one. I still need to check that door sounds are actually logged with that prefix. If not, the single-sound assertion would fail for the wrong reason. The rotation assertions stay as they are.